The spreadsheet export should build without depending on App. Today it only gets the program version for meta.xml through a hook that a separate App-bound file fills in. I want the export helpers to compile and run on their own, with no companion file wired to App, while meta.xml still records the same program version, without any build suffix.

Right now OdsFile is partial. It declares ReadVersion and calls it when writing meta.xml. The only body for that hook lives in OdsFile.App.cs, which ties the class to App. If that file is not in the build, the call drops out and the version stays null. The same App dependency is being taken out of ElwigData, whose zwstid read is going away. So I'm dropping the partial hook and reading the version inline from AssemblyInformationalVersionAttribute, which is where App gets App.Version. I keep only the part before '+' so build metadata stays out.

OdsFile can then stop being partial, and OdsFile.App.cs has to be removed, since its implementation would no longer match a declaration. The attribute may be missing, and then the version is null, as it could be before. typeof(OdsFile).Assembly only matches App.Version while both sit in the same assembly, and that is worth a look. A test should pin that meta.xml carries the informational version with no "+…" suffix.